The countdown formatter in the TorreDor namespace, GetTime, is hard to read and maintain because its locals have opaque names like text, num, num2 and num5. Anyone checking how the remaining time is split into days, hours, minutes and seconds has to decode each variable first. I want the locals renamed so the method reads plainly, with no change at all to what the countdown displays, when it hides itself, or when the timeout callback fires.

Today GetTime subtracts the current server timestamp from timelong to get the seconds remaining. If that is negative, it clamps to zero, deactivates the game object and invokes onTimeOut when one is set. It then derives days, hours, minutes and seconds with division and modulo by 86400, 3600 and 60, and builds one of three strings. With days it shows days:hh:mm. With hours but no days it shows hh:mm. Otherwise it shows mm:ss. Each component under 10 except days gets a leading zero. The logic is fine; the problem is only that num through num5 say nothing about their meaning.

I'm renaming the locals to secondsLeft, days, hours, minutes, seconds and timeText, and leaving every expression exactly as it is. I considered also folding the repeated zero-padding ternaries into a helper or a format string such as ToString("D2"). That would be tidier, but it changes the shape of the code, and I'd want to confirm it formats identically. Keeping this a pure rename means nobody has to re-verify the output. Another pass can tidy the padding separately.

Nothing else has to change, because the variables are method-local. The signature, the onTimeOut field and timelong stay untouched. The behaviour stays the same, so a test would pin the existing outputs. A value below zero should yield "00:00", hide the object and call onTimeOut. A value under an hour should give mm:ss, such as 65 seconds becoming "01:05". A value of one hour or more should give hh:mm. Anything with days should give d:hh:mm, so 90061 seconds becomes "1:01:01".